Every test still builds its barcode, MICR or Databar control inside a wrapper that waits for and dismisses the demo reminder window. Tests should create controls directly, as ordinary calling code does, so setup stays simple and no longer depends on that window.

Here NewBarcode and PaintedControlReadsBack obtain their Barcode through WithDemoReminderClosed(Function() New Barcode()). The same wrapper appears in the Maxicode, QRCode, PDF417, MICR, Databar and dialog tests. The DataSet, Documents and Printing helpers also wrap their act() calls in it, although they already run their own closer timer for dialogs. I am replacing each of these with a plain constructor or a direct act() call. Turning the helper into a no-op would be the other option, but that keeps an indirection that claims to do something it no longer does.

The summary on NewBarcode still says the control is made as a user makes it, "the demo reminder closed with OK". That wording needs a look. I also need to check whether TestSupport.WithDemoReminderClosed has any callers left, so it can go. The rendered output probably still carries the DEMO mark, since the PDF417 and MICR comments rely on it, so the read-back assertions stay as they are. The tests should show that a control can be built and painted with no modal window blocking; if something did pop up, those tests would hang rather than pass.